After stopping a recital that was paused, starting a new recital and pressing Pause no longer pauses it. The button does not switch to "Resume", because the old pause state carries over. Pause should behave the same on every fresh recital. Separately, searching within the last results should always narrow the most recent search, never an older one, and the tests should guard both behaviours.

The media player keeps an isPaused flag. When the open file is closed, it only sets isOpen to false and leaves isPaused as it was. The comment there already admits that Resume after a later Play still depends on the earlier pause state. So Recite, Pause, Stop, Recite leaves the flag stale, and the next Pause is probably taken as a Resume. Closing a file ends any pause, so the simplest fix is to clear isPaused at the same place isOpen is cleared. I prefer that to having Play or the button handlers guess at the stale flag. In the recital test I drive that exact sequence and check that the button reads "Pause", then "Resume", and after Stop plus Recite plus Recite reads "Resume" again. A final Recite must bring back "Pause" before the existing timing checks run.

In the search test I pin down "search within last results". After the earlier searches, "God" through btnLast_Click narrows result branch 14 to the node tagged "6223". After a fresh search for "Merciful", the same narrowing must give only "1". That shows the filter uses the latest search's results and not an earlier set. The other fixes, the volume key-up and the reader's state checks inside try, have their own tests.